The service voucher tests never check what happens when a user deletes a billed service job. Add coverage showing that confirming the delete prompt removes the job together with its details, its estimate and its bill, including bill detail rows. Orphaned estimates or bills would leave misleading records behind after the job is gone.

The existing tests drive frmServiceVoucher through helpers. Voucher builds the form, MakeTypeAndAccessories and MakeBilledJob seed data, boxes scripts message-box answers, and Run invokes handlers by name. Nothing yet exercises btnDelete_Click on a job that already has an estimate and a bill. I am only adding a test. Whether the delete handler really cascades to the estimation and bill tables still needs a look once the test runs. If it does not, that code has to change as well.

The test should create a billed job for a customer and answer "Yes" to the prompt. It should assert that "Do you want to delete?" was the text shown. Then it should confirm that each lookup by serial comes back empty: ServiceMasterView, ServiceDetailsViewByMasterId, the estimation lookup and the bill lookup. Counting all rows in ServiceBillMasterSP plus ServiceBillDetailsTwoSp and expecting zero also catches leftover bill details that are not keyed by serial. That count assumes each test starts from an empty database, which I should verify.